When I filter the client grid by tags, every other column's active filter gets cleared. Applying or refreshing the tag filter should replace only its own earlier tag filter. Filters set on other columns should stay, and tag filters should still never stack.

Right now the refresh method builds a new FilterDescriptor<ClientViewModel>. Its expression lets every client through when no tag is selected. Otherwise a client must carry every selected tag by name. Before adding it, the method calls FilterDescriptors.Reset() on the grid's DataControl. That does stop tag filters from piling up, but Reset empties the whole collection. So any filter another column has put on the same grid is thrown away each time tags change. Users lose filters they set elsewhere.

The better fix is to keep the descriptor this control added last, which is already stored in this.filterDescriptor. Before making the new one, I remove that old one by reference. The null check covers the first run, when nothing has been added yet. A test should set a filter on another column, refresh the tag filter twice, and check that the other filter is still there and only one tag descriptor is in the collection. It is worth checking, probably, that nothing else removes or replaces our descriptor in a way that would leave the stored reference pointing at a descriptor no longer in the collection.